When several threads ask the plugin server for plugin info at the same moment, callers can get missing or extra replies. Each request made together with others should go out exactly once and bring back exactly one reply, as it does when requests are made one at a time.

Requests to the plugin server share state across threads. There is a list of sends cached until the connection is up, a queue of pending packet lengths, and the receive side. From the registration client's pattern, that state is probably touched without one consistent lock. Two callers racing through connect-and-send could then put the same cached command on the wire twice, lose one, or start a second receive loop that hands a reply out twice. I want to guard the cached list and the length queue with the lock and drain the cache once. I also want a single receive loop per connection, started when the connect succeeds rather than per request. That is safer than adding ad-hoc checks in each caller.

The edge case to watch is requests that arrive while the connection is still being made. They are cached, and they must go out once after connect, not again by the caller's own path. A test should fire 20 GetPluginInfo(1, 1, 5) calls through Parallel.For. It should expect "VolumeBar|1|成交量柱状图|0.0" twenty times, then require 300 ms of quiet so that no duplicate reply slips in.